The message category used when an IFC attribute cannot be parsed during import is spelled in all capitals, unlike the usual PascalCase naming of .NET enum members. Code that reports or filters these messages has to write Messages.Type.ERROR, which looks out of place in C# and trips style checks. I want the error category written Messages.Type.Error everywhere, in the entity importers that report parse failures and in any code that consumes these messages. Nothing else should change: the same text, the same fallback values and the same success flag when parsing fails.

Each entity importer reads its attributes from the data list by position and uses "$" when an index is past the end. It calls ImportIO.TryFromIfcString for each one. When parsing fails, the importer clears its flag (ok in IfcPerformanceHistory, all in the profile definitions, succeeded in IfcSeamCurve), reports through Messages.Handle with Messages.Type.ERROR, and substitutes a null Entry such as Entry<IfcId>(DataEntry.Null, IfcId.Null) or the enum's NULL member. The object is still constructed and registered. This behaviour is fine. The only problem is the name of the category, which breaks C# casing conventions.

The fix is a rename of the enum member to Error, and then every call site has to use the new name. There are many call sites, because every attribute of every generated importer has one, so this is a mechanical replacement of Messages.Type.ERROR with Messages.Type.Error. The message text must stay exactly as it is, including the "Cannot parse Entry<...> from" wording and the entity name prefix, since people may grep logs for it.

The code points to a gentler option: leave ERROR in the enum as an alias or obsolete member with the same underlying value, so existing callers keep compiling. I prefer a clean rename. Two names for one value make switch statements awkward, and duplicate values make ToString ambiguous. The importers are uniform enough that updating all of them at once is simple, and a leftover caller will fail at compile time instead of drifting silently. If outside code depends on the old name, an obsolete alias could be added later for that reason alone.

There are a few edge cases. IfcSeamCurve calls Handle without the Messages qualifier, probably through a using static or a helper in scope, but its argument is still written Messages.Type.ERROR, so a plain text search for "Messages.Type.ERROR" would still find it. I can search for "Messages.Type.ERROR" and catch it along with the rest. Another concern is anything that turns the enum value into a string, such as a log formatter that prints the category name. That output would change from "ERROR" to "Error". I still need to check whether anything parses or matches that text. I should also look at the other members of Messages.Type. If some of them are also all capitals, renaming only this one would leave the enum inconsistent, so they probably belong in the same change.

Outside the importers, I have to update the enum declaration in Messages, any switch or comparison on the type inside Handle, and any tests or tools that check for the error category. The code generator that produces these importer files probably also emits the old name, so its template needs the same edit. Otherwise the next regeneration would bring ERROR back and break the build.

A test should feed an importer such as IfcCircleProfileDef a record with an unparsable field. It should check that the handler receives exactly one message of type Messages.Type.Error for that field, with the text unchanged. It should also check that the returned flag is false and that the bad attribute holds the null fallback, for example 0 for a double and IfcId.Null for a reference. A second case should give an input shorter than the attribute count, to show that missing trailing fields still default to "$" and behave exactly as before.